The Bullet_cannon wrapper does not build. Its static constructor and member wrappers, along with those of its two nested closure types, HitLandState and HitLandImpactState, refer to cached native method and field info pointers that the classes never declare. The same gap runs through the other bullet wrappers. I want Bullet_cannon and both nested types to compile again, with InitData, HitLand, FireDoomAction, the constructors and the closure fields all bound to the native game class, so the cannon bullet can be used from managed code.

Bullet_cannon's static constructor sets the native class pointer in the class pointer store first and then looks up each member from it. The wrappers for InitData, HitLand, the private FireDoomAction(Vector2, int) and the constructor probably read the cached info pointer that matching lookup produced. The nested HitLandState and HitLandImpactState do the same for their own fields and methods: hugeDamage, the captured outer instance, the cached delegate slots, and the lambda bodies behind HitLand. None of these storage slots exist as members, so every reference to them fails to resolve.

I'm declaring them as private static readonly fields on the type that uses them. A readonly static can only be assigned in its own type's static constructor, so each nested class needs its own set; it can't borrow slots from the outer class. That also keeps the existing ordering intact. The nested types find their native class through Bullet_cannon's pointer, so the outer static constructor must run first, as the doc comments already say. I'm using nint where the sibling files use IntPtr. They are the same type in C#, so the choice is cosmetic and interop behaves the same. Each name has to match its reference exactly, including the odd ones like NativeFieldInfoPtr___4__this and field_Public___c__DisplayClass1_0_0.

Sibling bullet wrappers such as Bullet_squash, Bullet_squashMelon and Bullet_doom_ulti, plus their display classes, need the same declarations. A build is the first check. Beyond that, a test should construct a cannon bullet and call HitLand, confirming that each cached pointer resolves to a non-zero value once the static constructors have run.